Transient values and predefined transient families on a product instance are not keyed to the instance itself, so data attached to one placed instance does not reach the code that reads it. For example, the duct network's recalculation never sees the cross-section structures, and the trunk's air consumption is never written. Each instance should see its own transient values.

At present, fetching a predefined transient family goes through GetObjectInOwnContext(familyId). Clearing that family's predefined values builds its FamilyId from ChildContextId, and the comment there says so on purpose. The base repository object does the same for transient reference collections: it resolves elements in ChildContextId. A value written through one path is keyed to a context that readers of the instance do not use. That probably explains why the tagged cross-section areas never appear on the network's instances.

I will build every id explicitly as new InstanceId(transientFamilyId, Id.ToContextId()), both for getting the family and for clearing it, and rewrite the comment to match. I prefer this to keeping the helper. The collection code elsewhere is switching to Id.ToContextId() for the same reason, and stating the context at each call makes the family path and the collections agree in a way that is easy to check. Still to check: whether any other caller of ChildContextId relies on the old keying for transient data. The ventilation reactor test that was skipped should now pass: the outlet's air consumption (0.1) has to reach the trunk. A smaller test should confirm that a value cleared through the family is the same one read back through it.